The attack-mode test covers the round trip only up to the model. It selects "all" in the main city's role panel, the server replies with fight mode 2, and the test checks that AttackStateModel.curAttackMode becomes 2. It never checks that the role panel's mode button then shows the mode's name. A stale or wrong label on that button would go unnoticed.

The test looks up WndRoleAndPetInfo inline only to click attackStateObj, so no reference to the panel survives the click. It opens WndChangeAttackState, clicks grid/item3, answers with a reply whose fight_mode is 2u, and waits on AttackStateModel.curAttackMode. The model changing does not prove the UI follows it. The button's text probably comes from the player's own fight_mode state, not from the model field. So the test also needs to put that state in place. GearAndGrowthJobsTests.Sync can push "player.fight_mode" = 2, the way the server would.

I'll keep the panel's Transform in a local so I can read attackStateObj/txtFightState afterwards. I won't hard-code the expected label. Instead I'll read the static AttackStateModel.attackNameList by reflection and compare against entry 2, which follows the game's own strings if they change. The check uses EngineLoop.RunUntil with the same bound of 10 as the model wait, because the label may refresh a frame or more later.